On Linux/Mono the test environment creates two separate folders, "config" and "Config", under the install directory. On Windows these are one folder. So code that reads configuration through one spelling misses files that the tests wrote through the other. The feature tests then behave differently than they would on Windows. Both spellings should resolve to the same folder on case-sensitive file systems.

Today the static constructor of TestEnvironment builds two paths, "config" and "Config", under InstallDirectory and calls Directory.CreateDirectory on each. It then writes the technician's encrypted user file into "Config". On Windows the two calls hit one folder. On a case-sensitive file system they make two distinct directories, and anything that looks under the lowercase name never sees the user file. Copying files into both places would let the two diverge. Making "config" a symbolic link to "Config" mirrors how Windows behaves. It probably matches what DsmUtilities.Tests already does, which the comment points to. Since .NET Framework on Mono has no managed symlink API here, I P/Invoke libc's symlink with SetLastError.

I use the relative target "Config" so the link resolves inside the install directory. I create the link only when "config" does not already exist, so a leftover link or folder from an earlier run is kept. A nonzero return from symlink throws an IOException naming the path rather than failing later in a confusing way. This needs libc only where "config" is missing once "Config" exists; on Windows "config" already exists, so symlink is never called and the setup still runs there. A test should check that a file written under "Config" can be read through "config".